The owner reference-count helpers are called under different, unclear names across the owner-holding classes: here `rfc`/`rft`, elsewhere other pairs. Every class should call one shared, clearly named add-reference/release pair, so the pairing is readable and consistent everywhere.

Right now this class takes a reference on a non-null `m_pLSOwner` in its constructor through `Module1.rfc`. On dispose it drops that reference through `Module1.rft`, then nulls the pointer so a second Dispose does nothing. The names `rfc` and `rft` are unclear and say nothing about which call adds and which releases. The sibling classes use yet other pairs for the same job. I am moving all of them onto the one add-reference/release pair in `Module1`. That pair increments the owner's `RefCount`, and on release it frees the owner's memory once the count reaches zero.

This is only a rename at the call sites. The null check, the call order and the clearing of the pointer stay as they are, and I will fix the comments so they name the new calls. Clearing the pointer matters even more now: a second release on an owner whose memory is already freed would touch freed memory. A test should build the class with an owner, dispose it twice, and check that the count drops exactly once. A second test should check that a null owner leads to neither call.